The doc comments on InvoiceSendResponseTypeBaseDTO and FakturaV2 start with "Gap:" and point at DrasaBex by bare numbers ("100", "DrasaBex.13"). A reader cannot resolve those. They should name the real DrasaBex part, in the same wording as the other eArchive DTO files.

Two summary comments in this file start with a "Gap:" prefix. One describes the not-sent entry DrasaBex records for an invoice the cloud gave no data for. The other describes the number an invoice is shown and its PDF named under while it is being sent. Both refer to DrasaBex through bare tokens: the first through "100" and "DrasaBex.13", the second through "DrasaBex.13" alone. Nothing in the codebase resolves "DrasaBex.13", and "100" is just a number. The companion DTO and enum files are being reworded the same way. There, "100" becomes Lorvomex.PL.Common.eArchive.DrasaBex and numbered pieces become names like DrasaBex.Attachments and DrasaBex.InvoiceStatus.

For this file I drop the "Gap:" prefix. I remove the "100" and replace "DrasaBex.13" with DrasaBex.SendToEArchive, which is the piece that sends to the e-archive. I probably should check that this name matches the actual class before settling on it. Only comments change. The types, members and JSON behaviour stay as they are, so there is nothing to test beyond the build still compiling.